Two data-layer bugs are surfacing as crashes in the grading app. Adding a custom remark when the remark table is empty fails, because the lookup of the last remark id cannot cope with an empty table. The first remark should simply get id 1. Opening a student's grade view also crashes when a subject has more than eight non-concluded grades in one semester. It should show the first eight instead.

When a remark is saved, the code reads a MAX over the remark ids and calls reader.GetInt32(0). On an empty table MAX returns NULL, so GetInt32 throws. The existing comment even says this path assumes a remark already exists. I only need to skip the assignment when reader.IsDBNull(0), so lastId keeps its starting value and the new remark gets id 1. I should check that the later code really does produce 1 from that starting value. GetStudentGrades fills a fixed array of 8 Grade structs, but its loop runs while reader.Read() with no bound. A ninth row therefore indexes past the end and throws IndexOutOfRangeException. That exception also skips reader.Close().

I'll bound the loop with i < grades.Length. Growing the array isn't an option, because the callers and the report layout expect exactly eight slots. The extra grades are silently left out, and I'll update the summary to say so. I'll also move the Close into a finally block so the reader can't leak. Tests should cover a few things. With both remark tables cleared, entering a custom remark stores it at id_napomene 1 and links it to the student. A subject seeded with nine first-term grades shows its first and eighth grades in slots 11 and 18. Opening that view must no longer throw.